Several local variables in the chat-room code have names that say nothing about what they hold: `a` for the lines of a server reply, `toks` for a list of rooms, `tok` for a menu item. Similar leftovers exist elsewhere in the UI layer, such as a group box named after gates that actually holds operator details, a misspelled contact variable, and a needless type alias. These make the code harder to read and review. The names should describe their contents, and behaviour must not change at all.

The room-listing method returns early when the reply is "0". Otherwise it splits the reply on newlines, dropping empty entries, into an array called `a`, and loops over it to build `XChatMistnost` entries. The context-menu opening handler takes the result of `DejMistnostiSUzivatelem` into `toks`. If that list is empty it adds a disabled placeholder item. Otherwise it creates one `ToolStripMenuItem` per room, named `tok`, with the room ID in `Tag` and `item_Click` as the handler. None of these names reflect their contents, and "tok" looks like leftover copy-paste from unrelated code.

I'll rename `a` to `radky`, `toks` to `mistnosti` and `tok` to `item`. `item` fits the shared `item_Click` handler and the comment about it. `mistnost` is already the foreach variable for a room, and there is a string array also called `mistnost` declared just before the parsing loop. So I keep those as they are and pick the plural for the list, which avoids any clash. Renaming these is purely local and changes no visible contract.

In the same pass I'm tidying similar spots in other UI files. `gbxgate` becomes `gbxOperator`, because the box shows operator name and prefixes. `konkt` becomes `kontakt`. The `PlacenaZpravaAlias` using-alias goes, and `PlacenaZprava` is used directly since `SMSservice` is already imported. A test here only needs to confirm the project builds and that the room menu still lists rooms with the right tags, or shows the disabled placeholder when the contact is in no room.